TextLabel is an alias of the image control type (图片) in the control-type enum, so the name suggests a text control while the element actually behaves as an image. Code that builds the purchased-state label for shop items uses that misleading name. The enum should expose only honest names for the image type, and callers should still get an image control.

The enum in DataStructure gives many aliases for most control kinds. Among the image aliases, TextLabel = 图片 sits next to Image, Pic, sImage and the rest. Anyone reading CustomUIItem.controlType.TextLabel would expect a text element. It is really the image type, and the string types (String, Text, 文字) are a separate group. The alias is misleading, and it invites someone to "fix" a caller by treating it as text.

I'll drop TextLabel from the image alias list rather than remap it to 字符串, because remapping would quietly change what existing callers create. The known caller is the shop code in MelvoBex.CustomUI, which builds the bought-state item with IsUserString and StringIndex. I'll switch it to controlType.图片 so its behaviour stays the same. I still need to search the whole project for any other TextLabel users, since the build will fail wherever one remains. A test should check that the bought-state item is still created with the image type.